The bookshelf UI script is hard to read because it is full of leftover noise that does nothing. Component lookups write the type as `typeof( X) as System.Type`. Textures that already have the right type are cast to `Texture` anyway. Some locals exist only to hold a zero that is used once. This makes the layout and animation code harder to follow and review. It also hides the real intent, for example that the panel width is deliberately zero and that the slide ends at y = 0. The script should read like ordinary C# while behaving exactly as it does now.

Right now the script gets the canvas and canvas scaler in `OnEnable` through `GetComponentInParent(typeof( Canvas) as System.Type)`. Every other component fetch has the same shape: the layout group, the shelf `Image`, each item's `LayoutElement` and `BookShelfItem`, the `RawImage`s for picture, tick and strap, their `RectTransform`s, and the gate's `BookShelfParentGate`. `typeof` already returns a `System.Type`, so the `as` adds nothing. It only makes a reader stop and wonder whether some conversion is happening. The same goes for `(Texture)bookMask`, `(Texture)brickMask` and the cast on `coverImage` when they go into `SetTexture` and `mainTexture`. All three are assigned where a `Texture` is expected, so the casts do no work.

Two locals add to the noise. In the layout setup, `width` is set to `0.0f`, never changed, and then copied into `panelSize.x`. The comment already says the width is left at zero so the layout can manage it, so writing `0.0f` straight into `panelSize.x` makes the code match the comment. At the end of the slide coroutine, `toY = 0` is used once to snap `endPosition.y`. Writing 0 directly shows plainly that the resting position is the origin, which agrees with the earlier `bookShelfPanel.anchoredPosition = Vector2.zero`.

I am keeping the explicit `(Canvas)`, `(Image)` and similar casts on the lookup results, along with the non-generic `GetComponent(Type)` overload. Switching to `GetComponent<T>()` is the obvious further step, but it changes the form of every call. I want a change where the meaning is plainly identical on each line. I am also leaving the old `Resources.Load(..., typeof(Texture2D)) as Texture2D` calls alone. There the `as` does real work, because `Resources.Load` returns `Object`, so it is not the same kind of redundancy.

The edge cases are few, because none of this changes what the compiler emits. `typeof(X)` and `typeof(X) as System.Type` produce the same object. If a component is missing, the lookup still returns null and the explicit cast still gives null, so the failure modes stay the same. Writing the literal `0` into `endPosition.y` is an int converted to float, just as `toY` was, so the value is the same.

The same tidy-up fits the other scripts touched alongside this one, and I am doing it there too. In `ParentGateGeneric` I am dropping `(int)` casts on literal ints, the cast on `Random.Range(0, 4)` (already an int), the `(UnityEngine.Object)` cast before `Destroy`, and the `IEnumerator` cast passed to `StartCoroutine`. In `BookShelfAssetsLoader` I am removing the unused `platform` variable, extra parentheses in the URL concatenation and the while condition, and nulling-before-reassign. `BookShelfContent` gets `0` in place of `new int()`. `JavascriptTest` loses its empty constructor and unused `Main`. All of these are the same kind of change, so one review pass covers them.

Testing is behavioural. On a small, medium and large screen height, enabling the shelf should still build one item per product. Each item should keep its book or rack size and matching mask, show the tick for installed products, and place and scale the strap as before. The panel height should still be 256 times the scale with zero width, and the slide animation should still end exactly at y = 0. Tapping an item should still create the parent gate with its `product` set. A clean compile with no new warnings is the main check that the casts were truly redundant.